The framework startup test waits 33 simulated seconds for the main menu when run online but only 2 when offline, which slows online runs. It also passes without checking anything if no menu panels are found. Online runs should be as quick as offline ones, and the test should fail when the menu has no panels.

Right now the test chooses its wait after the splash screen based on i_Offline, using "wait 2" offline and "wait 33" online. It then asserts that SplashWindow is gone and that BackGroundWindow and HudWindow are present. I probably don't need the longer online wait, since the menu windows are what the assertions check. So I'll use a single "wait 2" for both modes and keep the existing window assertions as the guard. If the online menu really needs longer, those assertions will fail clearly rather than pass by chance.

The loop over MenuPanels() asserts things per panel. If MenuPanels() returns nothing, the loop checks nothing and the test passes silently. That is a bigger risk now that the wait is shorter, because panels might not be ready yet. So I'll assert that MenuPanels() is not empty before the loop. The test should pin down that, after the 2-second wait, both modes show the menu with at least one panel, and that the existing framework-error check still holds.